On the quiz ranking screen, tapping a row in the global or restaurants ranking list leaves it highlighted as selected. The lists only display standings, so a tapped row should not stay selected. Each ranking list should clear its selection right after a tap.

Right now globalRankingList and restaurantsRankingList get their SelectedItem set to the strings "RankingGlobalPossitionSelected" and "RankingLocalPossitionSelected". That looks like an attempt to wire a handler by name, but in code it only assigns a string as the selected item, which matches no row. Nothing reacts when the selection changes, so a tapped row probably keeps its highlight. The ItemTapped handlers already subscribed stay as they are.

The fix is to subscribe to ItemSelected on each list with handlers of those names, added in the companion file. Each handler sets its own list's SelectedItem back to null. Setting it to null raises ItemSelected again, and the handler just sets null once more, so this should settle without looping. A test should check that after selecting a row in either list its SelectedItem is null and the tap handlers still fire.